The test suite checks tray eject twice. One test calls the app's own DeviceManager.trayConrol. Another drives a hand-copied version of that method in the storage tests. Only the copy checks that an open tray leaves the drive not ready, so that check can pass even if the real method changes. Other test files carry unused helpers and data rows that repeat the same path. I want eject covered once, through the real code, including the not-ready state, and the redundant cases trimmed so the suite stays small and honest.

Today EjectOpensThenClosesTheTray calls the real trayConrol through reflection. It checks that the tray toggles between TrayStatusOpen and TrayStatusClosed, and that index 1 gives InvalidIndex. It never looks at readiness. The storage test class has a private TrayConrol described as "line for line" DeviceManager.trayConrol. Its test, TrayConrolOpensThenClosesTheTray, does assert Device.State.NotReady, StorageError.DeviceNotReady from Volume.Open, and Ready after closing. That copy can drift from the real method without any test noticing.

I could keep both tests, or make the storage test call the real method. But that would make the stub-level storage tests depend on the app's DeviceManager. Instead I move the three readiness assertions into the eject test and delete the copy and its test. I also drop the storage class's header mention of trayConrol. The edge cases are the ones already there. The drive is not ready while open, Volume.Open on it is refused with DeviceNotReady, the drive is ready again once closed, and a missing drive index fails with InvalidIndex. The test should pin all four. Its comment should say that an opened tray is not ready.

While in these files, I trim data rows that probably repeat a path already covered. For MediaTypeNames, BD-R stands for the single-kind case and 0x4080 for the mixed "Unknown" case. For RenameDropsBadCharacters, one stripping case is kept. The blank DVD-RW storage row goes, along with some known-folder rows and unused Read, Upload, Bytes and Names helpers in the cloud tests. Each removed helper still needs a check that nothing else in its class calls it.